In the quiz result view, the local strings holding the answer letters have misleading names. `MinAns` differs from the `minAns` text field only by case, and `selfAns` actually holds the correct answer. Rename them so each name says what it holds. The displayed text must stay exactly the same.

In this method, two locals build the letter strings. `MinAns` is filled from the sorted `selectAnsList`, turning each index into a letter by adding 65. It is then appended after "我的答案：" in `minAns.text`. `selfAns` is built from `Info.RightAnswer` and goes into `rightAns.text` after "正确答案：". The names work against the reader. `MinAns` shadows the `minAns` UI field in all but capitalisation, so the two are easy to mix up. `selfAns` suggests the player's own answer, but it really holds the right answer. Renaming them to `selectedLetters` and `rightLetters` makes each string match the field it feeds.

This is a rename only. The sorting of the selection, the index-to-letter mapping, the unsorted order of the right answers and the prefix strings all stay as they are. Both names are locals, so no other file is affected. The main risk is a typo or a missed use, which the compiler would catch. A test could check that a selection of {2, 0} still shows "我的答案：AC" and that the right answers display in their stored order.